The scene-building code pre-tags the test model as "Skeletal System Group". As a result, the editor tools' tagging is never really tested: a test cannot show that the tools tag groups themselves. The test model should start untagged and have a nested group, so tagging of both levels can be checked.

Right now the scene builder creates "Test Model" behind the camera and sets its tag to "Skeletal System Group" by hand. It then puts two parts, each tagged "Skeletal System", directly under it. An assertion that the ChangeTags tool tags groups would pass even if the tool did nothing. There is also no intermediate group, so only one level of nesting gets exercised.

I'll drop the manual tag on the model and add a "Test Group" child under "Test Model". The two parts move under that group, keeping their "Skeletal System" tags and their offsets. This is better than keeping the flat layout, because the nested case probably matches how real models are built. The menu test should then pin down that after sending OnDrawGizmosSelected to ChangeTags, both "Test Model" and "Test Group" carry "Skeletal System Group" while the part keeps "Skeletal System". Other tests that look up "Test Part 1" by name still find it. Whatever relied on the model being pre-tagged, or on the parts being its direct children, still needs a look.